In the Haggle helper, the per-actor cache stores a field called Gen, and a helper also named Gen() produces it. The name suggests a generation counter. What it actually holds is a hash of the run key and run id. That invites misuse, such as incrementing or comparing it as an ordinal. Rename it so the name says what the value is, with no change in behaviour.

Haggle keeps a Done dictionary keyed by actor. Each entry is a tuple of the haggled item key, the multiplier, the level index, and a value called Gen. The static Gen() method returns the hash code of RunInfo.Key joined with RunInfo.RunId. HostRoll reuses a cached entry only when the level index and this value both match the current run. Otherwise it rolls 0.75 or 1.1 and overwrites the entry. HostMult returns the cached multiplier under the same checks plus a key match, and 1 otherwise. Nothing here is a generation counter. It is an identity hash for the run, used only for an equality check, so "Gen" misleads readers into thinking it is monotonic.

I'm renaming both the tuple element and the method to RunHash. Wrapping the value in a richer type would add structure for a value that is only compared, so a rename is enough. The tuple's element names live only in the declared field type, and the constructor's generic arguments are unnamed. That means the field declaration, the method declaration, the two comparisons, and the assignment in HostRoll are the only places to touch. Both members are private, so nothing outside this class should reference them, though a quick search is cheap. Behaviour stays identical. A test could check that a repeat HostRoll in the same level and run returns the same multiplier, that it returns 0 for a different key, and that HostMult still returns 1 when no entry applies.